Two small spots in the telemetry server's connection service are written awkwardly. A boolean is compared against false instead of being negated, and a local int is declared well before its only assignment. Tidy them so the code reads idiomatically, with behaviour unchanged.

In the presence update, the grace reset checks `game == false` alongside the window moving to `WindowPresence.Absent` from a non-absent `_window`. Since `game` is a plain bool there, `!game` means exactly the same thing and reads like the rest of the condition. Further down, in the loop that parks a socket, `int code` is declared before the lock block that stores `_socket` and stamps `_lastFrame`. It is only assigned afterwards from `await Hold(socket, cancel)`. Declaring it at that assignment narrows its scope and drops a line that suggests the lock might touch it.

Neither edit changes control flow, locking, or the await. The `again` handling and everything after keep seeing the same value of `code`. I don't expect other code to need changes. Existing tests around grace reset and socket hold should pass untouched, and no new test is needed because behaviour stays the same.